The signal timing diagram painter does not compile against the current signals validation and model types. The intergreen check compares its result with an enum that no longer matches what CheckIntergreen returns, and the loop over a column's right-hand labels leaves the element type open. The diagram should build again and draw intergreens and labels as it does now.

In the per-green-period loop, DiagramPainter sets flag2 by comparing SignalsValidation.CheckIntergreen(Controller, phaseFrom, phaseTo, period) with IntergreenIssue.None. The result type of CheckIntergreen is now probably the nested SignalsValidation.IntergreenCheckResult, so comparing it with a different enum does not compile. I will compare with SignalsValidation.IntergreenCheckResult.None and leave the display rule in the nearby comment alone: an intergreen shows when the to-phase is in the end stage, when there is an issue, or when ShowAllIntergreens is set. I will not add a conversion or keep the old enum as an alias, because that would keep two names for one idea. Other callers that still compare with IntergreenIssue probably need the same fix.

In the label-width measurement, the loop `For Each text In record._names.Values` depends on the element type being inferred. I will declare `text As String`, which is what ColorPalette.MeasureText is given. Related renames in other files, DrawStyle.Normal and FindByName, show this is part of a wider cleanup of the API. A test should confirm that an intergreen with an issue still triggers the drawing path and that RightLabelWidth fits the widest name.